The main form doesn't build or run. Its code relies on state shared between event handlers: the list of zones behind every zone combo box, the chosen zones on each tab, the BIOS calculator's offsets and UTC times, the Time Difference ambiguity flags and the decoder's result colours. None of it is declared. I want the form to compile, open, and be testable.

The constructor in MainFm checks Properties.Settings.Default.SHOWSPLASH, and the handlers probably read and write names like timezones, tziSelected, tsExamined, dtSeizedUTC and bTDAmbiguous. Those values have to live on the form, not in locals, because one handler sets them and another uses them later. A combo box selection sets a zone, and the Calculate button then works from it. So I'm declaring them as private fields, each with a short comment. timezones is a ReadOnlyCollection<TimeZoneInfo> kept in the same order as every zone combo box, so a selected index maps straight to a zone. That needs System.Collections.ObjectModel, and Color needs System.Drawing; I still need to check the using list for both.

The examined and seized offsets each get an as-entered value and a separate value for the sums. bTDAmbigDialogueShown lets the ambiguity warning for a daylight-saving fall-back time appear only once. The designer part must also declare every control, create them in InitializeComponent and lay out the first two tabs there before handing on to the other parts. A first test should fire timerMain_Tick. It should then check that lblCurrentTime round-trips through the DATEFORMAT setting and that lblID shows TimeZoneInfo.Local.Id.